Option 5-3 (viewing the calculation) has no working path when line 2 holds no employee. Today the job probably just ends in the "no routine in this version" notice. It should open the calculation screen on the employees listed in line 3. If line 3 is empty too, it should use every employee calculated in this payroll. The first employee is shown, and Próximo and Anterior step through the rest. Without this, a payroll's results cannot be reviewed one employee after another.

Frm400 sends each option to its routine through a Select Case. CALCULO_VISUALIZA has no Case of its own, so it probably falls into Case Else and shows the notice. I will add a routine for it in SR_EvitaDUP, next to the other EvitaDUP routines, and wire it into Frm400. I still need to check how the single-employee case in line 2 is handled before this routine is reached. This routine only covers the case with no employee in line 2. The employees come from the line-3 selection already loaded in mselREG, with ELselREG as the count. When ELselREG is 0, I fill mselREG myself with a SELECT DISTINCT of registro from tabtotal, filtered by folha, folhatipo and folhaseq and ordered by registro. That gives everyone who actually has totals in this payroll, not everyone in the register.

If the list is still empty, the user gets MSGBOX_ROTINA "0500" with "FUNCIONÁRIO CALCULADO NESTA FOLHA" and no form opens. Otherwise I write a zero after the last entry, because Próximo stops at that sentinel. ELselREG then becomes the current position, set to 1. I read that employee with Leitura_TABCAD_1REG, make cmdAnterior and cmdProximo visible, and show FrmCalcVx through Preenche_FrmCalcV. I still need to confirm that mselREG has room for the sentinel when a payroll has many employees. A test should cover three things: the line-3 order is followed, an empty payroll produces the message, and navigation ends at the last employee.